When a long message is shown in this dialog, the message box is sized as if the text were one unwrapped line. Wrapped lines get cut off and the text past the first lines is hidden. The box, and the panel and OK button below it, should grow to fit the whole wrapped message.

The code sets tbMsg.Height from TextRenderer.MeasureText(msg, tbMsg.Font) plus the vertical margin. It then sizes panel1 to that height plus 50 and moves btOK below the panel. That overload measures with no width limit and no wrapping. A long paragraph is measured as one wide line, so the height comes back too small once the text box wraps it. Explicit newlines are still counted, which is probably why short multi-line messages looked fine.

I'll use the MeasureText overload that takes a proposed size and flags. The width is tbMsg.ClientSize.Width, the height is int.MaxValue, and the flags are WordBreak and TextBoxControl so the measurement wraps like the text box does. Adding extra rows based on the row count computed earlier would only guess at where wrapping happens.

One edge case still needs a look: if the box has a vertical scrollbar, ClientSize.Width shrinks. A test should show a long unbroken sentence and check that the box is tall enough to show every wrapped line, and that btOK sits below panel1.